Validation and process messages in the ARC and OTS business and data-access code are each built with the same long call that reads the message text and appends it. This repetition is noisy and easy to get wrong. I want one shared way to build these messages, with the same output as today.

In FnEPFValDate, when exactly one of the EP number and the EP date is blank, the function returns "7" with a V305 validation message. It builds that message by calling objXMLMsg.FuncAppendMessage and passing it the text from objTdll.FNReadResource("V305", FnLang(strXml)) and an empty last argument. Many other functions in the ARC and OTS classes build their messages with this same call. Some of them also create a throwaway clsXMLMessage or StrManip just for that one call. I am adding a shared FnAppendMsg helper to modDAL. It takes the existing message, the code, the type and the language, and it looks up the resource text itself. Call sites can then pass the language they already have, so the code does not appear twice on one line.

Here I only swap the call. The "7" status stays, and FnLang(strXml) still supplies the language. objXMLMsg is still needed because FuncGetXMLString is called on it right below, so the field stays. In files where the field was only used for messages, the field and the TTXMLMessage import can be dropped. A test should check that the V305 text and type match the old output, for an EP number with no date and for a date with no number.